The invoker constructors that cache an object's runtime class each name their temporary class reference differently (`__o`, `c`, `lrf`). That makes the shared JNI pattern harder to read and compare across files. The name should be consistent and should say that the value is a local reference.

Today the constructor of ICustomChattingReplyBarOperationAdviceInvoker calls GetObjectClass on Handle into a variable named `__o`. It promotes that to a global reference stored in class_ref and then deletes the local reference. The behaviour is correct. The only trouble is the name: `__o` says nothing about what the value is or why it is deleted right after. Sibling invokers use `c` and `lrf` for the same thing. I'm renaming it to `local_ref` in this file and in those siblings so the GetObjectClass → NewGlobalRef → DeleteLocalRef sequence reads the same everywhere, and it matches the existing comments about local versus global references.

This is purely a rename. The calls, their order, and the class_ref assignment stay the same, and no field or public member is touched. Nothing new needs testing. It only needs to build, and existing invoker construction should still resolve methods against class_ref. Other invokers in the project that use yet another name probably deserve the same treatment, which still needs a look.